The four static sort comparers in GuildMemberList (point up/down, login up/down) take their arguments as obj1 and obj2, then immediately cast them to locals named member1 and member2. The numbered parameter names say nothing about their role and sit awkwardly next to the similarly numbered locals, which makes the comparison logic harder to read. Please rename the parameters so it is clear which side of the comparison each one is. The ordering behaviour, tie rules and documented semantics must stay exactly as they are. This is a readability cleanup only.

Each of SortFuncPointUp, SortFuncPointDown, SortFuncLoginUp and SortFuncLoginDown takes two object parameters, casts them to GuildMemberData, and then compares fields. The point comparers return 0 for an equal usn and, by their doc comments, order by member_point with the guild master first on a tie. The login comparers order by login_timer.remainTime, ascending or descending, and fall back to string.Compare on nick. The obj1/obj2 parameter names work, but they are generic and sit right beside member1/member2, so a reader has to keep two parallel numbering schemes in mind. Naming them left and right says directly that they are the two operands of a comparison.

I'll rename only the parameters and update the cast lines that read them. The member1/member2 locals stay as they are, because every comparison branch below uses them. Renaming them too would touch many more lines and raise the risk of accidentally swapping sides, which would silently flip an ordering. Keeping the locals also leaves the existing bodies and doc comments accurate without any edits.

The main thing to get right is that left must still map to member1 and right to member2 in all four functions. If any cast got crossed, the up and down variants would invert. Parameter names of a private static method are not part of how it is called positionally, so the delegate or comparer call sites that reference these functions should not need changes, though it is worth a quick search for named-argument usage. Since behaviour is unchanged, tests only need to confirm that sorting a sample member list with each comparer gives the same order as before. That includes an equal-usn pair, a point tie involving the guild master, and a remainTime tie broken by nick.